Reading a second time on the same reader object, for example after loading the reader capability settings or after a Stop, reports each tag read more than once. When two readers log to the same merged file, the first one to stop closes the shared log files, so the reader still running loses its log. A reader that has nobody listening to its data reports fails on the first read. The unique-tag log cannot be opened when no merged log name is set and the log folder does not exist yet. Every read should be reported and logged exactly once, for as long as any reader is still running.

The LLRP connection is created lazily in the `llrp_conn` getter and kept for the life of the instance. `CleanUp` closes it but never clears it. `CommonInit`, however, calls `AddOnRoAccessReportReceived(AccessReport)` on every connect. Each later `StartReading`, and probably the settings load as well since it connects too, adds one more copy of the same handler to the same connection object. After two connects every report comes in twice. The obvious place to register the handler is therefore the getter's null branch. It runs exactly once per connection object, which matches the connection's lifetime. Removing the handler in `CleanUp` would also work, but that scatters the pairing across two methods and relies on every path reaching `CleanUp`.

There is a second reason a later run can misbehave. `Stop` probably clears `isActive`, and `AccessReport` probably ignores reports while it is false. Nothing sets it back on the next start. So `StartReading` should set `isActive` to true before connecting, so that the Stop from the earlier run cannot drop the reports of this one. While I am in `StartReading` I also want `CleanUp` inside a finally block. Today a step that throws skips it and leaves the connection open and the writers held.

The shared writers are static, and `CleanUp` closes them unconditionally. That pulls the log out from under any other reader still writing to `merge_name`. I will count users instead: a static `log_file_users` plus a per-instance `uses_log_files` flag. `IO_Init` increments the count only when the flag is false. `CleanUp` decrements it only when the flag is true. This makes a repeated `IO_Init` harmless. It also makes a `CleanUp` that runs after a failed step harmless, because that path never reached `IO_Init` and so never counted. Both the counter and the flag are touched only under `batch_output_file_lock`. I work out whether this reader is the last user inside that lock, hold the result in a local, and reuse it when closing the unique-tag writer under its own lock. A closed writer is not set back to null. The existing `BaseStream == null` check in `IO_Init` should still lead to reopening, but that needs a look for the unique-tag branch.

Two smaller failures appear in the same runs. `DataReport.Invoke` throws when no one has subscribed, which is the case for a reader that only logs, so it becomes a null-conditional invoke. The sub-regulatory-region loop reads `rsp.Custom.Length` without checking whether `Custom` is null. A reader that returns no custom parameters would make the capability step throw, so I add the null check to the loop condition. `regulatoryRegion` then keeps its previous value, as the comment already says.

The unique-tag log is opened under `log` with `FileMode.Create`. Today only the batch branch creates that directory, so with an empty `merge_name` the open fails in a fresh folder. Calling `Directory.CreateDirectory("log")` first is cheap and does nothing when the directory already exists.

Tests should pin these behaviours down against the simulated reader. One test loads the capability settings, then reads, stops and reads again, and checks that no EPC and timestamp pair arrives twice within a run. Another runs two readers on one merged file, stops the first, waits for more reads from the second, and checks that the log holds lines from both, with more lines from the second reader than it had reported at the moment the first one stopped. A third calls `IO_Init` and `CleanUp` with only `unique_tag_log_filename` set and checks that the file exists under `log`.